The grid keeps its active cell editor in a private field whose name says nothing about what it holds. That field drives a lot: edit mode, focus handling, accepting and ending edits, event binding, drop-downs and up-down buttons. It is used across several parts of the grid class, and the comments that explain the tricky clear-and-restore logic refer to it by the same meaningless name. Reading or changing that logic means first working out what the field is. Please give it a descriptive name everywhere it appears, comments included, without changing any behaviour.

The field `ciy` holds the `EditControlHost` for the cell currently being edited, or null when nothing is being edited. A lot depends on it. The `EditMode` getter returns `EditOn` exactly when it is non-null. `OnGotFocus` passes focus on to it. `BindEditControl` hooks seventeen events onto it. The `AutoEdit` setter opens an editor only when it is null. Handlers such as `EditControl_ValueListSelectedValueChanged` and the drop-down handler compare `sender` against it. The name reveals none of this, so every reader has to rebuild that meaning from its uses. I want to rename it to `currentEditControl`.

The strongest reason is `AcceptEdit`. It copies the field into a local (oddly called `locale`), then clears the field before raising any event, so that a re-entrant call finds no active editor and returns true. Every path that keeps the editor open then writes the local back: a parse-error cancel, `InputMaskErrorAction.CancelUpdate`, the `InvalidValueAction` cancel cases, the data-source reset paths, and the `NotInList` case. `NotInList` is the subtle one: the field is restored before the event so that a cancel leaves the editor focusable, and cleared again otherwise. `EndEditControl` has the same pattern. It clears the field first and raises `OnEditModeChanged` only if the field is still null after hiding, which is how it detects that a handler opened a new editor. The comments explaining all this say "ciy is cleared…" and "puts locale back into ciy". With a real name they read as plain English, so I will update the comments in the same pass.

I could add a property and route everything through it. But the field is assigned, cleared and compared by reference in many places, and a property adds an indirection where this re-entrancy-sensitive code needs none. A straight field rename keeps the semantics exactly as they are. I am also leaving the other short names alone (`cjb`, `cjf`, `coz`, `chg`, `chh`, `ciz`, `cjg`) and the `locale` local. Renaming them too would widen the change and make it harder to confirm that nothing moved. They can be handled one at a time later.

Because the class is split across several partial files, the rename has to reach every one of them. That includes the mouse handling for `CellDropDownButton` and the up/down buttons, the `StopRepeat` call on mouse-up, the placement code that calls `PlaceOverCell` and `SetCellWidth`, the capture logic that uses `GetDropControl`, the `DataChanged` setter that calls `ChangeDelayed(false)`, and the `ActAsSelector` path that reads `ConvertedValue` into `IsChecked`. Files I haven't opened yet still need a search for the old identifier. I also want to check for anything that names the field as a string, such as reflection or a debugger display. It is private, so probably nothing does, but I will confirm.

Edge cases do not change as long as the rename is total: the compiler will reject any missed use. The risk is a comment or string literal left saying `ciy`, so a text search for it across the project is the final check.

A test should pin down behaviour that depends on the field. `EditMode` should be `EditOn` while an editor is open and `EditOff` after it ends. A cancelled `CellValueChanged`, `InputMaskError` or `NotInList` during `AcceptEdit` should leave the same editor active and focused. Ending an edit should raise `EditModeChanged` exactly once unless a handler opened a new editor. Turning `AutoEdit` on with no active editor should start one. If these pass unchanged before and after, the rename is sound.